Clicking the preview on a menu button does nothing. The handler expects a plain file path string as the data context, but the items are menu buttons that refer to a video by record index. Clicking should play that button's video when its input file exists.

Right now Preview_Click takes the sender, casts it to FrameworkElement, and reads its DataContext as a String. The elements are probably bound to MenuButton objects, so the cast gives null and VideoPlayer.Play is never called. There is also a risk in using the sender at all. If the handler is attached further up the tree, the sender is the container rather than the clicked item. So I'll read the DataContext from e.OriginalSource, use a null-conditional in case the source isn't a FrameworkElement, and cast it to MenuButton.

From the button I take VideoRecord and look up TORBENIXApp.Project.ProjectPresentation.TitleList.Videos to get VideoFileIn. A negative VideoRecord probably means no video is linked, so I guard with >= 0 and fall back to null. The existing File.Exists check still runs. I'm not adding an upper-bound check against Videos. Tests should cover a linked button that plays, a button with VideoRecord -1 that stays quiet, and a missing file that is skipped.